Two saved settings are not checked after a restart. When the screen-space reflections effect is set to the Custom preset, its own maximum iteration count (16 in the saved environment) should appear, not a generic value. The audio meter should show the scene's saved overall gain again, including a cut below 0 dB such as -6.5. Without tests for these, either could quietly fall back to a default.

The existing post-processing test runs the app twice. The first run opens the environment panel, activates Bloom and Vignette and sets SoftKnee to 0.8. The second run dumps those controls and asserts that the activate toggles and the SoftKnee slider come back as saved. Nothing checks a value that only appears after changing a preset, and nothing checks the audio meter's overall gain at start-up.

I want to add to the second run instead of writing a new test. After the Grain dump, it should click ScreenSpaceReflections_btn, wait two frames, set preset to Custom and dump maximumIterationCount. The existing Split/Where filter only keeps activate and SoftKnee lines, so the extra dump leaves the exact four-line assertion unchanged. I check the new value separately with Assert.Contains on "SliderInt #maximumIterationCount = 16". The 16 is probably what the test environment stores for the reflections. The point is that switching to Custom shows the effect's own count and not a preset's count.

For J40 I write a separate fact. It loads Studio.xml from the test folder and adds a Loudness element with overallGain "-6.5" under scene, then saves the file. It then starts with Settings("Audio Meter") and a dump of OverallVolume. I pick a negative value on purpose, so the test fails if the slider is clamped to zero or rejects a cut below 0 dB. The assertion checks that the output contains the text "Slider #OverallVolume = -6.5". That depends on the dump printing the number in that form, which I should confirm with the existing dump output format.